The mission counter for defeating spirit bosses is named `reachKillSplitNum`. That reads as a "split" count and misleads anyone working on the mission code. I want the field renamed to match what it counts, spirit-boss kills. Existing players' saved progress for this mission must still load exactly as it does today.

`MissionStatus` keeps the spirit-boss kill counter in `reachKillSplitNum`. It resets it to zero, bumps it under `MissionKillSpilit` up to the tier cap, formats it for display, and uses it as `calNowNum`. `SaveManager` reads and writes it through the JSON key "reachKillSplitNum" under `MISSION_KEY` in PlayerPrefs. The tests assert on it directly. The name is simply a misspelling of "spirit", so the fix is a plain rename to `reachKillSpiritNum` at every reference: the field, the reset, the add logic, the display string, the progress calculation, and the two test assertions.

The one thing I must not rename is the persisted key. If "reachKillSplitNum" became "reachKillSpiritNum" in the save data, `GetInt` would fall back to the current value for every existing save, and players would lose progress. So the field gets the new name while the load and save calls keep the old key string. The same applies to other misspelled names such as "SAVE_SPILIT" and the `MissionKillSpilit` define, so I leave those alone. A test should check that the counter is still 1 after a spirit-boss kill. Ideally it should also check that a save holding the old key loads into the renamed field.